A channel reading of exactly 800000 (hex), the most negative 24-bit value, shows as a huge positive percentage instead of the largest negative one. Full-scale negative readings must display correctly, in both the multi-channel and the single-channel percent paths, so operators are not misled.

The percent parsing converts the 24-bit hex word to an int and sign-extends it only when the value is strictly greater than 2^23. That is an off-by-one in two's complement: 0x800000 equals 2^23 exactly, so it skips the subtraction of 2^24 and stays as +8388608. Smaller negatives such as FFFFF0 already come out right, which is why the existing test passes. The fix is to make the comparison inclusive (greater than or equal). The same check appears in two places in the data class, probably one behind SetPercent and one behind SetPercentOneChannel, so both need the same change, or the two paths will disagree.

In the existing ChannelData test I rename it, because "small negatives" no longer describes what it checks. I add 800000 through both SetPercent and SetPercentOneChannel and expect -26214.4 in DAvgPercent. That matches the scale implied by FFFFF0 giving -0.05. The test keeps the FFFFF0 case and the check that FF bytes are dropped.